The member card-making form has several failures with ordinary data. Searching with & or # in the text sends the wrong query. A response without a searchCount field throws instead of being read as false. A failed or empty search shows the previous list again. Members with no name, a one-character name, or an unparseable or old end date crash the card build or get an unpredictable expiry. When the server rejects the new chip code after a successful card write, nothing tells the operator. Searches, card data and error feedback should all behave sensibly.

The member query builds its URL by pasting `custCodeName` straight into the `custParam` value. A `&` in the search box starts a new parameter and a `#` cuts the query off. I'll pass the text through `Uri.EscapeDataString` so it stays inside `custParam`. The other parameters come from store data and fixed values, so I'll leave them as they are.

Parsing has two problems. `searchCount` is read with `jobj["searchCount"].Contains("true")`, which throws when the field is missing, while every field around it is guarded with a null check. Casting to `bool?` and comparing with `true` gives false for a missing or null field and handles a real boolean correctly. The same line appears again further down in the paging code, and I'll fix both places. The second problem is that `CustData` is never cleared when the response is empty, so the grid shows the last result again as if it were fresh. I'll set `CustData` to null after the waiting dialog returns and before the response is parsed, so a failed query shows no members. I still need to check that the grid binding accepts a null `CustData`.

Building the card data is where the crashes happen. `cust.custName` can be null, and `.Length` fails on it, so I'll treat null as an empty string. The hash salt takes `nbt[0]` and `nbt[1]`, the first two bytes of the GBK-encoded name. A one-character ASCII name encodes to a single byte and an empty name to none, so that index throws. `model.CardName` is the fixed-size field the name is copied into, zero-padded, so taking its first two bytes gives the same value for names of two bytes or more and a stable zero-padded value for shorter ones. That keeps the hash the same for every member who could already be written.

For the expiry, when `memberEndDate` does not parse, `time` stays `DateTime.MinValue`. The negative seconds are then cast to `uint`, which gives an unpredictable value. I'll write zero whenever the date is not after the local epoch. Any valid end date after the epoch keeps its current value.

A helper in another class builds the same card data and is used alongside the form. It has the same null-name, `arrName[0]`/`arrName[1]` and expiry problems, and it needs the same fixes so the two paths can't drift apart. Its `ExecuteMethod` currently drops the result of `UpdateCust`, so I'll make it return the result. In the form, the chip-code update after a successful write currently reloads the grid only on success and does nothing otherwise. The card is already written at that point, so the operator must be told. I'll keep the result and show `update.msg` on failure, falling back to "无法连接服务器，请检查网络！" when the server gave no message. This probably also covers the case where the request never got an answer.

The tests should use a member with a one-character name and an empty end date. They should check that the form's `CardName` is the name followed by zero padding, that `ExpirationTime` is four zero bytes for both the form and the helper, and that both produce the same `TmpCardMd5`. They should also check that `ExecuteMethod` passes on the server's "会员不存在" answer for an unknown member.